The pension plan account detail screen, opened from the pension accounts carousel, shows only the account that was passed in. It lacks the opening date, disposal conditions and mailing window that the employment plan account's detail already shows. It should show them too, and a test should cover it.

Today CuentaPensionDetailViewModel holds only NumeroCuenta, read from its input argument, so the screen has no data from the service. The employment plan account's detail already asks the pension plans manager for the account's details. I want the same here: on Initialize, resolve IPlanesPensionesManager, call GetDetalleCuentaPlanes with NumeroCuenta, and fill FechaApertura (formatted dd/MM/yyyy), Condiciones from CondicionesDisposicion, and EnvioCorreo with one line per mailing window entry. An empty or missing window leaves EnvioCorreo null. Errors go through HandleTalvotixError, and IsBusy is always reset. The name, number and balance stay as passed, exposed through Cuenta.

In JobsInversionTests I add a case that selects the pension plans product and loads CuentasPensionesViewModel. It runs VerDetalleCuentaPlanPensionesCommand on the selected carousel account and loads the detail screen. The test pins that NumeroCuenta equals the passed account's Numero, that Condiciones is "Sin condiciones" as the demo service probably answers, and that FechaApertura is not null.